In the XML editor's grid, when a search match is highlighted inside a value cell, the bold match text is drawn at the wrong horizontal position on Mono whenever the text before it (or the match itself) ends in spaces. The highlighted segment overlaps or drifts away from the surrounding text. Also, the custom-painted cells in the first two columns lose their border and selection background compared with normally painted cells. The highlight should line up exactly with the rest of the text on both .NET and Mono, and the cells should keep their normal border and selection look.

In the cell painting handler, column 0 and column 1 rows with a valid index get custom painting. At present both call e.PaintBackground(e.CellBounds, selected) and then, for column 1, split the value into three parts around the match (before, match, after). Each part's width is measured with TextRenderer.MeasureText after prepending a space, then subtracting the width of a lone space, so TextRenderer's leading padding cancels out. The bold font gets the same treatment, but it reuses the space width measured with the regular font.

The width problem comes from trailing whitespace: Mono's TextRenderer drops trailing spaces when measuring, so a part like "foo " measures as "foo", and the next segment starts too far left. To prevent that, I put a non-space character at the end of the measured string. I use "W", so what I measure is " " + part + "W", and I subtract the measured width of " W" in the same font. With that character at the end, any spaces in between count on every runtime. I also make the bold part subtract a " W" measured with the bold font instead of the regular-font value. The old code mixed the two fonts, and that was slightly off even before this bug. The '&' to '$' swap stays, so NoPrefix-style handling keeps the widths consistent. Kerning between the last character and "W" could add a pixel, but it roughly cancels against the " W" baseline, and that is acceptable.

For the background, I replace PaintBackground with e.Paint limited to Background, Border and SelectionBackground. PaintBackground alone skips the selection background when selected is false, which is why custom cells can lose their selection look. The selected argument is no longer needed in these two calls, so I should check whether it is used elsewhere before leaving it in.

A test, or a manual check on both runtimes, should cover a match that comes right after a space, a match that itself ends in a space, a value that contains '&', and a selected row. In each case the bold segment has to sit flush against the plain text around it, and the border has to appear.